Several names in the networking code describe something other than what they hold, and this makes the code harder to follow. The parameter of RemoveNetSyncer is named as if it were a new syncer being added. The ClientInfo constructor takes a UdpConnection under a "network player" name. A lambda parameter shadows the NetSyncer type name. Player-rotation handling routes through a throwaway temporary named "tmpRad", which is not a radian value. These should read accurately. The related naming cleanups in other scripts go with this one. Runtime behaviour must not change.

Right now RemoveNetSyncer takes a parameter called newNetSyncer and passes it to netSyncers.Remove, so a reader could take it for an add. The ClientInfo constructor meant for udplib takes a UdpConnection named newNetworkPlayer and assigns it to udpConnection, which points to the wrong type. In the client-removal path, netSyncers.RemoveAll uses a lambda whose parameter is named NetSyncer. That compiles, but it shadows the class name and reads as though it were the type. In both rotation-receive branches for objects on LayerManager.playerInt, the code builds a Quaternion called tmpRad from Quaternion.Euler and then assigns it to target.rotation. The name hints at radians, but Euler takes degrees, and the temporary adds nothing.

I'll rename the parameters to netSyncerToRemove and newUdpConnection and the lambda variable to syncer. I'll fold tmpRad into a direct assignment to target.rotation rather than give it a better name, because it is used once right away. I thought about keeping a local with a clearer name, but the inline form is just as readable. The follow-on SendMessage("UpdatePivot", receivedRotation.w) and its ordering stay the same. The same rotation pattern appears in two places, around the client and server receive paths, and I need to update both so they stay consistent.

These are local or parameter names, so no callers change. C# callers could in theory use named arguments like newNetSyncer:, and I should search for that before renaming. The other scripts get similar fixes at the same time: explosionRotation, lastGCTime, reversedAlerts, and teamOneFlag/teamTwoFlag. No logic changes. A test should only confirm that behaviour is identical: syncers are removed by reference, syncers are removed by owner on disconnect, and a received player rotation still sets target.rotation and forwards w to UpdatePivot.